Across the networked game scripts, small pieces of code are written in a roundabout way. There are throwaway variables, booleans compared against a stored `true`, and redundant casts. In the follower script this makes the bond-link toggle and the buffered-state fallback harder to read than they need to be. Simplify them without changing behaviour.

In the follower's LateUpdate, a local `toggle` is set to true only so the code can check `bondLink.activeSelf != toggle`. The mirror branch compares `activeSelf == true`. Both are just the boolean itself, negated or not. I'll check `!bondLink.activeSelf` and `bondLink.activeSelf` directly and drop the local. The enable/disable logic stays identical: activate when bonded and inactive, deactivate when unbonded and active.

In the interpolation fallback, where no state is newer than timeBack, a `State tmp` copy of `m_BufferedState[0]` exists only to read `pos` and `rot`. Indexing the buffer twice reads the same values. It also avoids a copy if State is a struct, though that needs a look. I'm not touching the branch conditions or comments. This is the same cleanup being done elsewhere: inlined declarations, `!flag` toggles, `++`, and dropping `as` after explicit casts. A quick play test should confirm the bond link still shows and hides with `bonded`, and that a client with a single buffered state snaps to it.